The settings and maintenance window tests are named after an issue number instead of what they cover, which makes them hard to find. Each test also builds its own list to collect message box texts and passes it to the dialog answerer. Some tests leave files behind in the program folder (the logo picked in the options test and the admin phone list), so later runs or other tests can see stale files. The tests should be named for the area they cover and share one way of answering and recording message boxes. They should also clean up after themselves.

Today the class is called Issue9Tests, and its header comment points at "issue 9". The sibling classes in other files are being renamed the same way, to DataWindowsTests and SendingTests, so this one becomes SettingsWindowsTests. The header then just says it covers settings and maintenance windows. Nothing about the test bodies depends on the class name. The Collection("Program") attribute stays, so these tests still run serially with the other form tests.

The main repetition is the pattern of declaring a local List(Of String) called messages and passing it to Answer(messages), sometimes with an extra handler for non-message dialogs. Every test that answers message boxes does this. The support module now provides AnswerMessages, which clears and fills shared Captions and Texts lists. It answers Yes where the box has Yes and OK otherwise, and sends every other form to an optional handler. I'll switch each test to AnswerMessages() and assert against Texts. The password test keeps its frmDataOptions handler as the optional argument. Keeping a local list alive alongside the shared one would just be two ways to do the same thing. The data window tests move to Captions in the same sweep, so the suite ends up with a single mechanism.

Because AnswerMessages clears both lists when it starts, the timing of each assertion matters. In the password test, the "Input all needed informations!" check on Texts happens right after the AnswerMessages block. That is before the later loop, which uses plain AnswerDialogs for the password prompt and does not touch Texts, so the check still sees the right messages. In the preset test, Texts.Last() is read after the single Using block ends, so "No backup files!" is still the last entry. The external-tools test compares Texts to the three confirmation prompts in order, which relies on the lists keeping oldest-first order. Shared module-level lists are fine only because the Program collection keeps these tests from running in parallel.

The tray icon handlers are currently called through Run(main, "NotifyIcon1_MouseDown", ...) and Run(main, "NotifyIcon1_DoubleClick", ...). Elsewhere the same file already uses Raise for a control's OnClick. The support module's hidden-method runner is documented to cover both a control's On... raiser and a form's own handler such as the tray icon's. So I'll call Raise for the tray handlers too and drop the separate name.

For cleanup, the options test creates a logo file and later checks the stored bytes. I'll delete that file once the windows are closed. The admin/user control test deletes Admins_list.txt at the start but leaves its own copy behind, so it should delete it at the end too. FreshStart also needs to clear the registry key where Options keeps password protection, under the .NETFramework PP subkey. Otherwise a protected state from one test carries into the next. That change lives in the support module, and the password test depends on it, because its first assertion expects protection to be off.

Behaviour under test does not change, so the assertions keep their exact texts. Those are "Admin phone number already in list!", the three confirmation prompts, "No backup files!", and that import/export and backup produce only the "Are You sure" confirmations. What the tests should pin down after this is the same as before. They should now also leave neither the logo file nor the admin list behind when they finish.